Each test file in the UI test suite works out its own click points. It takes a cell, header, list item or menu item rectangle and turns it into a point with hand-written arithmetic, and the offsets differ from file to file. Clicking part of a control should be a single step that always lands in the middle of that part, so the tests read plainly and behave the same way.

Right now the harness `Click` takes an optional point in client coordinates and falls back to the control's centre. So most callers turn a rectangle into a point by hand. EditTests has a private `ClickCell` that takes the middle of a cell, or for row -1 the middle of `GetColumnDisplayRectangle` at half `ColumnHeadersHeight`. GridTests repeats that logic but uses `r.X + 5`. KeyTests clicks at an offset of 5,5, CopyPasteTests at `r.X + 20`, OwnFormTests at (10,10), and `Choose` and the About test compute the centre of `Bounds`. The cause is simply that `Click` works with points when most callers start from a rectangle.

I'll change `Click` to take an optional rectangle and click the middle of it, defaulting to `ClientRectangle`. I'll add a protected helper on `WindowTest` that returns `GetCellDisplayRectangle(column, row, False)`; for row -1 that probably gives the column header cell, so the header special case may go away. I need to confirm that. Some clicks now land at the centre instead of near the left edge or a corner, so the right-click menus, header sorting and `lstPk` item clicks need to pass the same way as before.